The NewLife plugin no longer builds against the current SodApi. The action-target flags it uses have been renamed or regrouped, for example the single citizen flag is now a plural group, and several UI and reference helpers have changed signatures. The plugin needs to compile again and behave as before: daily job tasks still split between in-place objects and citizens, and marks, perches and changed held-item actions still track the same data. Until it builds, none of the mod's features load in the game.

In the job-marking code, the tasks are split into two lists. Tasks whose Targets is not ActionTargets.Citizen go into inPlace, and tasks whose Targets is Citizen go into withCitizens. Both lists also require DoneToday(t) < t.MaxPerDay. The API now names that member ActionTargets.Citizens, so both comparisons fail to compile. I rename the member in both places and keep the daily-maximum filter exactly as it is, so the split itself does not change. One thing needs a check: the new Citizens may be a group of flags rather than a single bit. If a task ever has citizens combined with other flags, the equality test would send it to inPlace. That is how it already behaves today, so I leave it alone.

This partial class holds three tuple-typed fields with positional-only elements: _changedActions, _perches and _marks. I give their elements names: Name, Jolt, Special and Throws; at and kind; sign, ring and pos. The element types stay the same. I need this because the code that reads these fields, probably in other parts of the partial class that are being reworked in the same pass, should use readable names rather than Item1 and Item2. Naming elements only changes how they are written in source, so existing positional access still compiles.

The same migration is happening across the other parts of the plugin. Door targets collapse into Doors, and note targets become Furniture, Items and Other. The conversion to InteractableRef becomes an explicit cast, and the List helper takes size instead of fontMax. I should search the whole project for any other ActionTargets.Citizen use. To test, I would build the project, then check in game that a citizen-targeted job task still gets its mark on a citizen and not on a nearby object. I would also check that a task already at its daily maximum produces no mark.